When the tray icon is double-clicked, or "open bookmarks" is chosen from the tray menu after the first window was closed, the reopened window should still open as the signed-in user, with that user's page and preferences. It should not fall back to stale or empty credentials. Preferences saved during a session should also be the ones in effect at the next start.

Today myLink_mainWindow takes AppUserName and AppPassword straight from settUsername.Text and settPassword.Text on the form. Whatever is sitting in those controls wins. A window reopened from the tray therefore works from in-memory control state. That state may not match what user.conf and myLink.conf now hold, for example after an exit saved old values or after another window changed them. The fix I want is for myLink_mainWindow to call LoadSettings(Me, "user.conf") and then LoadSettings(Me, "myLink.conf") before it reads the credentials. Every entry path then rebuilds from saved configuration. Patching only the tray handlers would leave startup inconsistent.

In the window test I want to pin down both tray paths. After main closes, a double-click on frm.NotifyIcon1 should show mylink_featured.asp for bob/pw. After frm closes, con_openbookmarks should show the same page. An exit test should also check that a myLink.conf written after exit sets the start page and Opacity at the next start.